The stock report form can crash or behave unpredictably while it is running a query in the background. The worker thread reads the filter controls directly, not on the UI thread. If the user closes the form before the query finishes, the final UI updates throw on a disposed form. The report should collect its filters properly and end quietly when the form is already gone.

The background routine disables the panel through Invoke and sets the status text. After that it calls getConditonDataSet straight from the worker thread. The comment defends this because the panel is disabled, but reading WinForms control values off the UI thread is still cross-thread access, and it can throw InvalidOperationException when cross-thread checks are on. I will marshal the call with Invoke and a Func<DataSet>, so the result comes back to the worker. The other approach would be to gather the conditions before starting the thread, but that means changing how the thread is launched.

The catch block and the finally block both call this.Invoke unconditionally. If the form is closed mid-query, the finally re-enable throws ObjectDisposedException or InvalidOperationException on the worker thread. I will route both through a small helper that checks IsDisposed and IsHandleCreated and swallows those two exceptions, because the form can still be disposed between the check and the call. The early Invoke calls stay unguarded. The test theory in the other file probably should also cover RptStock, so the report loads cleanly.